When cleaning an elevator button that has several dirt patches, it can become usable and hintable again while some patches are still visible. The button should count as clean, with its blocking restored, only once every dirt patch has fully disappeared.

In OnClean, each dirt patch's _dirt_Ts value advances by Time.deltaTime / _cleanTime. Inside the loop, whichever patch reaches 1 first clears _isCleaning and _isDirty and restores _isHintBlocked and _isUseBlocked from _shouldBeBlocked. If the patches start at different t values, the first to finish ends the cleaning state while the others are still shrinking. The button then reports clean with leftover dirt on screen, and since _isCleaning is false, the remaining patches probably stop animating.

I'll keep the loop responsible only for advancing, clamping and scaling each patch. It tracks whether any patch is still below 1, and the state change runs once after the loop when none are. Clamping to 1 stays as it is. If _dirt_Ts is empty, the button finishes on the first call, which is reasonable. A test should use patches with staggered t values and check that _isDirty stays true until the slowest one reaches 1, and that blocking is then restored from _shouldBeBlocked.